The user collections each keep a stored enumerator that nothing iterates with. This one is built in LoadItems with the count at load time, and elsewhere one is kept in sync on every add and remove. That dead state misleads readers and should go, with enumeration behaving exactly as it does now.

In this class, LoadItems asks _userCollection for its item ids and also builds a UserCollectionEnumerator over GetUserAtIndex, using the count at that moment, and stores it in _enumerator. The comment beside it says GetEnumerator creates its own enumerator with the count at the time of the call. So the stored instance looks unused, and its frozen count disagrees with Count, which is recomputed on each call. The same pattern exists in the external-calendar collection and in UserCollectionFromService. The service collection also calls UpdateCount on every LoadItems and AddUser, and on each RemoveUser that actually removes a user, only to keep its own unused enumerator current.

I could fix the staleness by refreshing the field wherever the collection changes, as the service class already does. But that keeps paying upkeep for an object nothing reads. I would rather delete the field in all three collections and delete UpdateCount, since those callers are probably its only users. I still need to confirm nothing else reads _enumerator or calls UpdateCount. LoadItems keeps returning the ids from the underlying collection. A test should enumerate after users are added or removed and expect the current users, and should check that LoadItems still returns the same ids.